The view model that applies and refreshes configuration values has needless conversions: it calls ToString on a string literal and casts poll results that are probably already the right type. The code should read plainly and behave exactly as it does now.

Today the apply path loops over ConfigSetPoint.GetValue() and calls DoOperation with "SetConfig".ToString(), the key, and item.Value.ToString(). UpdateConfig then casts each PollConfig result to Dictionary<string, object> before passing it to ConfigFeedback.Update and ConfigSetPoint.Update, and finally raises InvokeAllPropertyChanged. Calling ToString on a literal does nothing, so I drop it. I keep item.Value.ToString() because the value is an object and DoOperation needs the string form. This fits the naming cleanup going on in the sibling view models.

The casts are the part to verify. They are only redundant if PollConfig's declared return type can already be passed to Update. I still need to check that declaration. If it returns object or a looser type, the casts have to stay. A test should confirm that applying set points still sends the "SetConfig" operation with the same keys and string values, and that a refresh still fills both the feedback and set-point collections.